Picking a different entry in the PL sif combo box does nothing at the moment. The stored current PL selection stays stale, and the earthquake type and direction controls are not refreshed. Changing that combo should update the selection and the dependent earthquake UI right away, the same way other selections already do.

Today cmbPLsif is set up in the form initialisation code (size, tab index, POsifK) but nothing is subscribed to its SelectedIndexChanged event. As a result, when the user changes the PL sif, _CurPLsifK keeps its old key. SetEarthquakeType and UpdateEqDirUI also never run for that change. They only run from the existing handler that calls UpdatePOsif and UpdatePLsif, which is probably tied to a different selection or a refresh. That handler already re-derives the earthquake type after repopulating the lists, since it calls SetEarthquakeType and UpdateEqDirUI right after UpdatePLsif, so it needs no new calls.

For the combo itself I'll add a dedicated cmbPLsif_SelectedIndexChanged handler. It reads cmbPLsif.GetCurSelKey() into _CurPLsifK and then calls SetEarthquakeType and UpdateEqDirUI. I won't route it through UpdatePLsif, because that would likely rebuild the combo's contents and could fire the event again. The subscription goes into the designer-style setup next to the other cmbPLsif properties.

One edge case still needs a look. The event may fire while the combo is being filled during initialisation or inside UpdatePLsif. Then GetCurSelKey could return a placeholder value, and SetEarthquakeType must cope with that. A test should check that changing the PL selection updates _CurPLsifK and that the earthquake type and direction controls change to match.